The scores-table test that checks the best score is drawn in its cell is not trustworthy. The measured area spans the whole cell height, so something other than the digits, probably the row's edge lines, can count as drawn. The check should pass only when the score text itself appears inside the cell.

The test finds the best score's row with `FindIndex` and takes its bounds from `GetCellBounds2`. It then measures the right half of the cell at full height, since the score is right-aligned. `host.Lit` is changing. It will no longer count pixels brighter than a fixed sum against a black ground. Instead it will count pixels that differ from the colour most of the area has. That suits tables whose cells are not black. But any line drawn along the top or bottom edge of the row now stands out from the ground and counts as lit, so the assertion could pass with no digits drawn at all.

I could write a custom measure through the new `Shot` helper that ignores line-like pixels. Cropping is simpler. I keep the right half and shrink the area vertically to the middle half of the cell: top at `Y + H/4`, height `H/2`. Text centred in the row should still reach into that band, but this needs a look if the font fills little of the row height. The test should pin down that `Lit` finds pixels in that band only because the "1900" is drawn there.